The generic delivery handler in Brivimex.Service no longer builds against the current bus, authorization and licence libraries. It still relies on helpers that have gone: digest-carried principal and payload, the static validator factory, the old MQTT event logger, the old permission and licence-feature lookups, and the ready-made completed progress payload. The handler must keep its behaviour: filtering, expiry skipping, validation, permission and licence-feature refusal, and auto-reported completion. It should be expressed through the current APIs so the service layer compiles again, validators come from the service's container, and refusals appear in the standard logger.

Today the handler builds an MqttDeliveryDigest and treats it as the carrier for everything. It gets the delivery from it for the invocation filter and the data transform. It uses digest.IsExpired for the expiry check and digest.DataAs<TData>() for deserialization. It also stores the resolved principal on digest.Principal. Validators come from IValidatorFactory.StaticFactory.TryGet<TData>(), and the result goes through ThrowIfInvalid(). Permission refusals for events go through MqttEventLogging.Log. The licence check builds a feature list with FeaturesListGetForPrincipal and compares it against what is required. The related namespaces are being dropped from the service project, so these calls no longer resolve.

I'll keep the digest only as the structured log argument and read everything else from context.Delivery directly. Its IsExpired() and GetPayload<TData>() extensions live in Brivimex.Bus.Mqtt.Payload, so I need that using. The principal becomes a local that starts as default. It is resolved through context.PrincipalGet() only when permissions or licence features are required, which is the same condition the code already uses. When neither is required, it simply stays null, and the permission check is skipped because it is guarded by principal.IsNotNull(). The permission test itself becomes principal.PermissionsCheck(_parameters.PermissionsRequired), the same call the other delivery handler already uses. That is better than rebuilding the anonymous-tuple projection for IsGrantedAll.

For validation I'd rather resolve IValidator<TData> from context.Endpoint.Context.ServiceProvider than bring back a static factory. The container is where validators are registered now. I keep the existing once-per-handler caching through _isValidatorInitialized, so a missing validator is still a cached null and validation is skipped. ValidateAndThrow replaces the old extension. The exception it throws is probably FluentValidation's own type, so I still need to check how the catch block reports it. Validation still applies only to deserialized data and never to a custom DataTransform result.

The logging moves to context.Endpoint.Logger?.LogWarning with the digest as a destructured property. The null-conditional covers endpoints without a logger. The old licence branch suppressed both the reply and the log when the participant was a server. ParticipantType is no longer available here, so the refusal now always replies and logs. This is a deliberate behaviour change worth noting for reviewers. The licence test moves to context.License.LicenseFeaturesCheck. A null licence provider now refuses the delivery instead of being dereferenced. Feature descriptions in the message become plain ToString output of the feature values. The principal in the message comes from context.Delivery.Header.User, since UserToDisplayString is gone.

Smaller adjustments follow from the same move. TryRespondForbidden gets its text through the named message argument. The permission list is joined with JoinToString(", ") instead of Join(). The auto-report reply sends a new RequestProgressPayload(). That only equals the old Completed instance if the default construction means completion, so I should confirm that in the payload type. Microsoft.Extensions.DependencyInjection and Microsoft.Extensions.Logging usings are needed for GetService and LogWarning. The other handler's log projection should be corrected to PermissionType and PermissionActionType to match.

Tests should pin the following. A filtered-out or expired delivery returns true with no reply. A validator registered in the service provider is used, and an invalid payload ends up in the error path. A missing validator means no validation. A principal that cannot be resolved gets a forbidden reply. A failed permission check on a command or query replies forbidden with the joined permission text, while on an event it only logs a warning. A missing licence provider or a failed feature check replies forbidden on every participant type. With auto reporting on, success answers OK with a progress payload.